When an installation's tomain.ini is saved in Windows-ANSI, as Windows tools usually save it, and a database section name contains a non-ASCII character such as an umlaut (e.g. [LDB_Bäckerei]), the manager does not list that database correctly. Its name comes out wrong and its settings are probably not found. Database names from tomain.ini should read exactly as the INI functions read them, whatever the file's encoding.

Today the code that collects the installation's databases reads tomain.ini with File.ReadAllLines, which assumes UTF-8. It finds the sections with a regex on "[ldb_…]". The values themselves come from DllImport.GetIniEinstellung, which probably goes through the ANSI-aware INI layer. In a cp1252 file, the "ä" in "Bäckerei" is an invalid byte for UTF-8, so the regex yields a mangled name. That name becomes the database name, and the section string it builds no longer matches the real section, so Server and AccessPath come back empty. Fixing the encoding passed to ReadAllLines would only duplicate what the INI layer already decides. The better approach is to ask WinApi.GetPrivateProfileString(null, null, …) for the section list, split it on '\0', keep the entries that start with "ldb_" (case-insensitive), and use section.Substring(4) as the name. The lookups then use exactly the same strings.

In the existing test, I write the fixture with Encoding.GetEncoding(1252) and rename the second section to LDB_Bäckerei. I assert that the names are "Standard", "Bäckerei", "Eigen" in that order, and that the entry at index 1 has the AccessPfad C:\test\db. That pins both the name and that its keys resolve. The upper-case LDB_ prefix still has to be accepted.